The canned-responses dialog code is hard to read. Several locals have throwaway names: sSub1 and sSub2 for the sub-item arrays, a bare l for the selected-item count (easily misread as the digit 1), li2 and resp2 in the shortcut renumbering loop, and a parameter simply called b. The colour for URL responses is also built in a temporary before being assigned, in several places. I want clearer, consistent names and less clutter so the list population, selection and renumbering logic is easier to follow and maintain. Nothing the user sees should change.

This is a readability cleanup, and the rule I hold myself to is that behaviour stays identical. The code fills two list views, system and operator, from shortcut and non-shortcut response collections. For each response it builds a three-element string array (name, an empty or shortcut column, text), makes a ListViewItem, tags it with the CannedResponse and, for operator items, colours it blue when IsURL is set and WindowText otherwise. The names make this harder to read than it needs to be.

The non-shortcut loops call their arrays sSub1 and sSub2, while the shortcut loops just beside them use sSub. Each array lives inside its own foreach body, and C# allows the same name in sibling scopes, so I can call all of them sSub. The one thing I must check first is that no sSub exists in the enclosing method scope. If one did, the compiler would reject the inner declaration, and that was probably why the numbered names were chosen.

The colour handling has the same clutter in three places: two population loops and the IsURL toggle handler near the end. Each declares a Color cForeColor only to assign it to li.ForeColor on the next line. Assigning the conditional straight to ForeColor is clearer, and it keeps the comment that URL responses look the same as in Init true in fact. I could pull this into a small helper, but it is a single expression, and a helper would add a name for little gain. Inline is enough.

In the selection handler, l holds lv.SelectedItems.Count and appears in a compound condition where it is easily read as 1. Renaming it nSelected keeps the existing logic readable: the text box is cleared on an empty selection only when no mouse button or key is held in that list, and otherwise shows sub-item 2 of the first selected item. I'm keeping the condition exactly as it stands. Its outer test could be written more simply, but simplifying it is a separate decision. In the shortcut renumbering loop, li2 and resp2 become liRow and respRow. Those names say they stand for the row being examined while the loop walks the source list, rewrites sub-item 1 to shiftOperator where it differs, and stops at the first non-shortcut item. The numeric suffixes are there because that method probably already has li and resp locals, which C# will not let an inner scope shadow. So I have to confirm that liRow and respRow collide with nothing in that method.

EnableCheckAndSelect's parameter b becomes bEnable. The doc comment warns that each true call adds handlers and must follow a matching false call, and a clear name makes that pairing easier to see at call sites. Renaming a parameter only breaks callers that use named arguments, so I'll search for any b: usage in the project and update it. Only this file changes, but I'll make sure no caller or designer code depends on the old names.

Because this is a pure rename and inline, the compiler does most of the checking. Beyond that, a test should pin down that after initialisation URL operator responses are blue and others use WindowText, that toggling IsURL flips the colour, that shortcut rows keep their number column after renumbering, and that the text box keeps its text during mouse or key interaction but clears on a programmatic empty selection.